Three of the read methods in the database service return wrong data or fail. When products are listed, every product's category shows the product's own name and description instead of the category's. Listing clients throws an invalid-cast error, so the client list cannot load at all. Listing accounts drops the cents from each total, or throws if the stored value isn't a whole number. Products should carry their real category name and description, clients should list normally, and account totals should come back exactly as stored, for example 18.50.

In the product listing, the loop over conseguirProductosDAO builds a Categoria from dr["nombre"] and dr["descripcion"]. It then builds the Producto from those same two names. The query joins products to categories, so both tables contribute a "nombre" and a "descripcion" column. Lookup by name returns the first match, which is the product's. The category therefore ends up as a copy of the product's text. The old comment says so and points out that the query would have to alias the columns. Adding aliases would mean changing the SQL in the DAO. Instead, I can read the category's two columns by position. Producto's seven columns come first, so the category's name and description should be at indices 8 and 9, with idcategoria probably just before them. That depends on the select order in conseguirProductosDAO, which I still need to check. Positional reads break quietly if that order changes, so the comment should say where the indices come from.

For clients, (int)dr["idCliente"] unboxes the value directly. SQLite hands integer columns back as Int64, and unboxing an Int64 to int throws InvalidCastException every time. Convert.ToInt32 does the conversion properly. An id that is outside Int32 range would throw an overflow error rather than wrap. Primary keys shouldn't be null, so DBNull isn't a concern here.

For accounts, the total is read with GetInt64 and then cast to int before the Cuenta constructor turns it into decimal. That throws on a REAL value and loses any fraction. The column is DECIMAL(10,2) and Cuenta.total is already decimal, so GetDecimal can pass the value straight through. The comment on the Cuenta model's total field currently says it is loaded from an integer column. That comment needs to be updated to describe the DECIMAL(10,2) column. The id still goes through (int)tempId, and I'll leave that line's comment describing only that cast.

Tests should pin down each fix. For products, every listed item should carry the category's real name and description, such as "Bebidas" and "Frías", and not the product's. For clients, inserting two clients should list them with ids 1 and 2 and the right names and phones, and deleting one should still work. For accounts, an account created with a total of 18.5m should read back as exactly 18.5m. The same test can also check its description, its default estado, and the quantities in its detail lines.